The overdue-key alarm test takes its key from position 102. That position no longer fits the key layout the tests now assume. The test should take the key from position 101 and still prove that a key kept too long raises the right alarm.

The test starts the device and calls Take with user 9, code "5A6B" and position 102. A first CheckKeysOut must log no events. I then move Taken back by PrefAlertTime hours plus one minute. After a second CheckKeysOut there must be exactly one alarm: code GetFobToLong, source "102", credential 7. AlertListPending must also be true. The related changes elsewhere in the project probably alter which key positions are valid or how they are numbered, so 102 likely stops being a usable slot in this setup. I still need to confirm that in the fixture.

I could keep 102 and widen the fixture instead. But the test is about the overdue timing, not about a particular slot, so moving it to 101 keeps it focused. The alarm's Source has to match the position taken, so the expected value changes with it to "101". The credential 7, the alarm code and the pending flag stay as they are. The test should keep pinning down three things: no alarm before the threshold, one alarm after it with its source tied to the slot, and the pending alert.